In offline mode, pressing Update with "Internet doujins" selected does not show the last list fetched from the site. It shows whatever archives happen to be downloaded locally. A user browsing offline expects to keep seeing the same site list they had before going offline. The Internet view should keep that list and not switch to local files. A test should cover this.

The update handler in the main window has an offline branch for the Internet choice. Right now it calls Business.RetrieveDoujinsLocally on DoujinList.Items, and the comment there says that is on purpose: fall back to local archives, not savedlist.dat. That is the wrong behaviour. The Internet choice should show the last online list, which is kept in savedlist.dat. So I will switch the branch to Business.RetrieveDoujinsListOffline on DoujinList and correct the comment. I should check that the helper clears or replaces the items in the list and does not append to them. If it appends, a click would double the entries. I should also check how it behaves when savedlist.dat is missing. The surrounding try/catch probably reports that case.

For the test, I will extend the existing Main scenario. After the site listing shows "Night Parade", I set offlineMode on the MainWindowBusiness field through reflection and invoke the non-public UpdateButton_Click. Then I assert that the list is still exactly "Night Parade". That pins down both parts: the saved online list comes back, and nothing is appended. The test name should change to say the list stays visible offline.